When an asset's trips are loaded for a date range more than once, or for a range that overlaps trips already loaded, the same trip can come back twice. A trip still in progress is missing from the results entirely. Each trip in range should appear exactly once, including the one in progress.

The provider keeps `_assetTrips` and loads only the parts of a range it has not fetched before. It then strips from `newTrips` any trips already in the list. But that filter only runs when `requestsToremove_.Count > 0`, a count that seems to have nothing to do with whether any trips arrived. So in some cases new trips that are already cached are not filtered out, and duplicates build up. The filter should depend on whether there is anything to filter, so I gate it on `newTrips.Count > 0` and leave the matching logic unchanged.

The final result filters on `t.EndTimeUtc <= endDateUtc`. `EndTimeUtc` is nullable, and a lifted comparison against null is false, so an open trip always drops out. I will fall back to `StartTimeUtc` when there is no end time. That keeps the trip whenever it started within the range, and I leave the start bound as it is. Tests should check three things. A wide range that wraps a narrower, already-loaded range gives the same trip IDs as a single call. Loading the same week twice gives identical lists. The in-progress trip is included.